The hierarchical column-filter glyph in the grid header draws its small horizontal stroke to a fixed end point. When the filter icon width is configured to something else, that stroke no longer matches the icon area. The glyph should follow the configured icon width so it looks right at any size.

Inside the hierarchical filter branch, the code draws a small plus-like mark with penHierarchical2. The vertical stroke sits at X + 10, from Y + 7 to Y + 11. The horizontal stroke runs from X + 8 to a hard-coded X + 12. Every other offset in this block is also a literal. A columnFilterIconWidth value already exists and probably sets the icon's box, so the fixed 12 is what drifts when the width changes. I will make the horizontal stroke end at X + columnFilterIconWidth and keep everything else as it is, which is the smallest change.

One catch is that the vertical stroke stays fixed at X + 10. With a larger width the mark will look lopsided, and with a width below 8 the line will run backwards. I should check what columnFilterIconWidth defaults to. If it is 12, nothing changes at the default size. A visual test should pin down that the rendered glyph at the default width matches today's image.